This file still imports namespaces that it no longer needs, namely Core.Debugging, Game.Firebase and Game.Networking, and it spells ResourceCache with a redundant Code. prefix. Other files around it are being cleaned the same way. The file should compile against the current namespace layout, and its references should be tidy, with no change in behaviour.

The file sits inside namespace Code and already has using Code at the top. So the two calls to Code.ResourceCache.Inst.UnloadSetAssets, one in the private-data setter and one in the GameInstance setter, can drop the qualifier and keep the same meaning. Both calls unload the "[game_instance_player_picture_fake_set]" key with true. That has to stay identical, because replacing either object relies on it to free the shared picture assets.

The using directives for Core.Debugging, Game.Firebase and Game.Networking look unused here. Sibling files are also dropping the Game.Firebase and Game.Networking imports, which suggests those namespaces are being retired or renamed. I still need to check the rest of this file for any symbol from them before I delete the lines. One other thing needs a look: if anything else named ResourceCache is visible through the remaining usings, the unqualified name would become ambiguous. No test is needed beyond a clean compile, with the unload calls still firing on replacement.